Editing a TAB_Em value in the results grid writes the new value to the wrong entry whenever rows above the edited row are omitted. An edit on an omitted row can also land on another row's entry, or go out of range. The edited value must reach that row's own result, so later computations use correct data.

The method rebuilds _results from every grid row that IsOmitted does not flag. It then writes data["TAB_Em"] into _results[rowIndex]. rowIndex is a grid row index, but _results is compacted and skips omitted rows. So once any omitted row sits above the edited one, the two indices drift apart and the wrong entry is overwritten. An edit on an omitted row points at a row that has no entry at all. Callers passing -1 rely only on a comment telling them not to include TAB_Em. Rather than converting indices by counting omitted rows separately, I record the position while building the list: when row.Index equals rowIndex, I note _results.Count before adding. That gives a resultIndex that stays -1 for an omitted row or for -1 itself, and the write is guarded by resultIndex >= 0.

Tests should pin down three cases. First, an edit below an omitted row updates that row's entry. Second, an edit of an omitted row changes nothing in _results. Third, rowIndex -1 with TAB_Em in data no longer throws.